The list of card rank names ("A" through "K") and the list of pile names per scene are copied into several test files and the play host. The copies can drift apart. The tests and the host should share one source for these names, so that a change to one applies everywhere.

Right now the rank array is written out separately in the play host's card-naming code, in TestGame's deal parser, in the Spider tests, and locally inside TheLastCardHomeWinsTheRound. That test uses it to build full foundations, for example "AC 2C … KC". The pile names are also listed twice more: the Spider tests have a fixed Spider list, and SaveSettingsTests branches on the scene name. Meanwhile the host already knows its piles through PileNames(), which picks the layout from SceneNameIsSpider. I'll give the host one public Ranks array and a Piles property built from PileNames(). The help text and the "No pile" error will use it. Every test will read from these instead of carrying its own copy.

For this test, the local ranks array goes away and the Home helper takes Host.Ranks.Take(count). The order has to stay ace to king, because the helper depends on the first count entries, and card.rank indexes into the same array. Piles depends on the scene, so a test must only read it after the game is loaded. The win test is itself the check that nothing changed: its foundations should still come out as A through K of clubs, diamonds and hearts and A through Q of spades, plus KS on t1, and moving KS home should still win the round.